In the image query code, every SqlCommand variable is called `obj`, a vague name that hides what the object is and reads oddly next to `cn` and `dr`. The query that loads a picture from tw_ZdjecieTw by id should use a clear name that matches the sibling query classes. Its behaviour must not change.

The method opens a SqlConnection and builds a SqlCommand named `obj` that selects `TOP 1 zd_Zdjecie` from tw_ZdjecieTw where `zd_Id=@id`. It sets CommandType to Text, binds `@id` as an Int from `IdZdjecia`, and casts the result of ExecuteScalar to `byte[]`. The only problem is the name. `obj` says nothing, while `cn` beside it names its type. I am renaming the same variable to `cmd` in the ARTYKUL_BLOB and INTERFIRMAPOZYCJA queries in the sibling file, so this one should match.

This is a pure rename of a local inside a using block. The SQL text, the parameter binding, the ExecuteScalar call and the `byte[]` cast all stay exactly as they are. The cast can still fail on a NULL zd_Zdjecie value, but that is out of scope here. The local has no reference outside this method, so nothing else needs editing. A test only needs to confirm that the same id still returns the same bytes.